Every minigame test class sets up a game the same way: go through the menus with pads 1 and 2, then load the game's scene. Each class repeats those two steps or wraps them in its own private helper. Test setup should have one shared place that goes from menus to a given scene, so the classes stay consistent and easy to change.

The S-Bahn tests have a private ToSBahn helper that calls MenuTests.ToAfterMenu and then Engine.LoadNow("S-Bahn"). FortyTests has a matching ToForty helper. The Wuerfel and VFX_Random tests write the same two lines inline. The only thing that differs between them is the scene name. I will add a single internal static helper on MenuTests that takes the scene name, joins players 1 and 2 through ToAfterMenu, and then loads the scene. MenuTests is the right home because it already owns ToAfterMenu. Each game class then calls that helper in one line. I am dropping the per-class wrappers instead of keeping them as thin forwards, because all they would hold is a string.

ToSBahn carried a doc comment saying where pads 1 and 2 spawn. That note is still useful for these tests, so I will keep it as a plain comment above the first test. ToQuiz also looks up QuizGame after loading, so it stays a wrapper and just uses the new helper internally. The helper should behave exactly like the old two lines did, which means the existing assertions act as the regression check: the countdown texts, sounds and animations should all come out unchanged.